The test comments still cite source locations by numbered partial-file names such as frmOptions.2.cs, frmOptions.3.cs and frmMain.3.cs. Those names no longer match the files, which now carry descriptive names for the part of the form each holds. A reader following a comment to the line it cites cannot find the file. The references should point to the current file names so the comments stay useful.

The options-dialog tests explain their behaviour by pointing at source lines. PopulateControls stopping at the picker's date is cited as frmOptions.2.cs:30. The connect timeout of 0 and the hidden step are cited as frmOptions.3.cs:231 and 159/179. A pallet-scan test in another file cites frmMain.3.cs ProcessEpc. The partial-class files now go by their content: the settings population lives in frmOptions.Settings.cs, the button and connection handlers in frmOptions.ControlEvents.cs, and ProcessEpc in frmMain.PalletScan.cs. The comments therefore lead nowhere.

I only swap the file names and keep the line numbers as they are. That holds only if the rename left the contents unchanged, so I still need to check that lines 30, 159, 179 and 231 land on the statements the comments describe. I could drop the file references, but the comments lean on those exact locations to explain why a test stops where it does, so that would lose information. Nothing runs differently, so no test has to change. I still need to search the rest of the test project for any other numbered partial-file name that is left over.